In the given-cheque balance aging screen, the detail grids mix in other records. When a supplier row is focused in the main grid, the details also list the movements of suppliers whose account code contains that code. When a cheque is focused, its card details also list cheques whose numbers contain its number. The numeric group sums for the details grid are also placed on the main grid, and more are added on every filter run. The details should show only the exact account or cheque focused, and each grid should carry only its own sums, however many times the filter is run.

The details grid of this form, and the cheque card details grid, are filtered from code through the hidden auto-filter row. For gvDIZAYN_GivenCheckBalanceAgingDetails, the "Cari Hesap Kodu" column uses AutoFilterCondition.Contains. For gvDIZAYN_GivenCheckBalanceAgingCheckCardDetails, the "Çek Kart No" column also uses Contains. That suited a user typing part of a number, but the filter row is hidden, so the only values that reach it are the ones set in code, from the focused row or the single space that clears it. With Contains, focusing supplier T9-S1 can also pull in the rows of any code that contains "T9-S1". A cheque card such as CK5 would likewise match CK50. The fix is to use Equals for both columns. An exact match is what a programmatic filter from a focused key means.

One edge case needs a look. A single space stands for the cleared filter in this form. Under Equals, that value has to behave the way the code expects, probably by being treated as empty rather than matched literally. I should confirm that the reset path still clears the filter.

The group summaries are a separate bug in the same method. The loop builds one Sum item per numeric column, with ShowInGroupColumnFooter set to that details column. It then adds the item to gvDIZAYN_GivenCheckBalanceAging, the main view, and nothing ever clears them. So the main view gains items that point at another view's columns, and it gains more on every run. I will add them to the details view instead. Next to the existing Columns.Clear, I will also clear the details view's GroupSummary, so a second run rebuilds the list rather than adding to it. The received-cheque form has the same pattern and needs the same treatment. The customer aging currency detail grid has the same Contains issue on "Cari Hesap Kodu" and should also move to Equals.

Tests should run the filter twice. The main view's GroupSummary count should then be zero, and the details view's count should equal the number of its numeric columns. A test should also seed a cheque whose number contains another cheque's, given to a different supplier, and assert that the focused supplier's details and cheque cards leave it out. For the customer form, a seeded account code that contains another code should appear as its own row in the main grid and stay out of the first account's documents.